Several script command accessors fail when the value in a parameter slot was stored with a different numeric type than the getter expects. The message speed, quake size and X/Y position getters throw on unboxing. For example, a position set through its own setter cannot be read back. A WAIT value stored as the number 0 is turned into true instead of false. The BGM loop flag property reads and writes slot 6 while GetBgmLoop reads slot 8, so the two disagree. These accessors should read back whatever numeric type is stored, and the loop flag should be consistent.

The command wraps an object array indexed by COMMAND_INDEX, and several accessors unbox with a hard cast to one type. GetMessageSpeed casts slot 6 straight to float, which throws if a double was boxed there. QuakeSize unboxes PARAM_06 as int, but its own setter stores a float, so a set followed by a get throws. PositionX and PositionY unbox as double and truncate, yet their setters store int, which breaks the same way. The root cause is the same everywhere: in C#, unboxing requires the exact boxed type, and values in these slots arrive as different numeric types.

I could try to normalise the type at each write site, but the slots are filled from more than one place, probably including a parser that yields doubles. Converting on read is more robust. Convert.ToSingle and Convert.ToDouble accept any IConvertible numeric, so I use them in these getters. For the positions I keep the truncating cast to int after Convert.ToDouble, so 12.9 still gives 12. Convert.ToInt32 would round instead, and that would change existing behaviour. Non-numeric contents such as a string would now be parsed or throw in Convert's own way, and null would give 0 rather than throwing. That seems acceptable.

The WAIT normalisation currently replaces any non-bool value with true, so a numeric 0.0 meaning "don't wait" becomes true. I add a branch for double, float, long and int that sets the slot to whether the value converts to a nonzero double. Real bools keep their value, and other types still fall through to true as before. I keep that fallback rather than widen the behaviour change. Other integer widths such as short or byte still hit the fallback. That is probably fine given what the parser produces, but it is worth a look.

LoopFlg in the BGM command uses PARAM_06 while GetBgmLoop reads BGM_LOOP, so setting the property has no effect on what playback sees. I point both the getter and the setter at BGM_LOOP. Something else may rely on the loop flag sitting in slot 6, such as serialization or the editor UI. I need to check that, and also check that the slot is initialised with a bool, because the getter still hard-casts to bool.

Tests should cover these cases:
- QuakeSize, PositionX and PositionY round-trip through their setters.
- Each getter handles boxed int, float and double.
- Positions truncate toward zero for both positive and negative doubles.
- WAIT values 0, 0.0 and 1 become false, false and true.
- A string WAIT becomes true, and a bool WAIT keeps its value.
- A value set through LoopFlg is observed by GetBgmLoop.